The overview panel misbehaves with drawings whose bounds do not start at the origin. Clicking to recenter lands the main view at the wrong place, shifted by the drawing's starting corner. Also, pressing on a frame edge and releasing without dragging still changes the zoom, often wildly. Clicking should recenter accurately, a click without a real resize should leave the zoom alone, and the frame should repaint reliably.

On mouse-up after a click, the handler scales the pointer position, less the margins and half the view rectangle's size, back into drawing units with ZoomHelper.unscale. It then assigns that result directly to drawingView.DrawingOffset. That value is only an offset from the drawing's top-left corner. When drawingView.DrawingBounds.Location is not (0,0), the view ends up displaced by exactly that amount. I add the bounds location's X and Y to the unscaled offset so that DrawingOffset is in absolute drawing coordinates.

The resize branch always computes a new zoom from the frame, even when no frame was drawn during the gesture. In that case the frame geometry is probably stale or degenerate. I guard it with viewFrameDrawn: if no frame was drawn, I just clear resizingView and resizeEdge and leave the zoom untouched. In the paint path I reset viewRectangleDrawn to false after drawing the dotted diagram border and before InternalSetViewRectangle, so the view rectangle state starts fresh on each repaint. It is still unclear how viewRectangleDrawn and viewFrameDrawn relate, so I need to check where each is set. Tests should check that a click on a drawing with an offset origin recenters correctly, and that a press and release on an edge keeps the zoom.